The upload helper in the library provider carries leftover noise: a progress calculation full of casts and a response read that goes through a throwaway stream variable with numbered names. Tidy it so it reads cleanly, matching the naming cleanup elsewhere, without changing upload or progress behaviour.

The upload loop reports progress as `(double)byteSum / (double)fileSize`, and the response is read by pulling `GetResponseStream()` into `stream2`, wrapping it in `reader2`, and returning `ReadToEnd()`. I can pass the response stream straight into the `StreamReader` constructor and call the reader `reader`. The `using` declaration still disposes it, and since disposing the reader closes the underlying stream, nothing is lost by dropping the separate variable. The surrounding try/catch stays as it is.

Dropping the casts is only safe if `byteSum` or `fileSize` is already floating-point. I still need to check their declarations. If both are integers or longs, `byteSum / fileSize` becomes integer division, and progress would sit at 0 until it jumps to 1 at the end. A test should pin this down: upload a multi-chunk file and assert that the values sent to `ReportProgressAction` rise through fractions between 0 and 1.